The scene builder in the test scenes wires the power button by hand and bakes in a fixed "power" sprite. The real sprites come from each power entry when it initializes. The prefab should be built like the other selectable icon buttons so tests check the real setup.

Right now the builder calls Btn with a "power" sprite name. It then adds a SelectedIconStatus to the button by hand and points its thisButton and thisIconImage at the button and its Image. That repeats what the Tab helper probably already does for selectable icon buttons, and the two can drift apart. The baked sprite is also misleading, because PowerCalls.Initialize is what gives the button the sprites from its entry. So I'll build it with Tab("PowerButton", null) and take thisButton from the result. The Label child with TextPointer and Text, and saver.powerButton, stay as they are. I'll leave a short comment saying where the sprites come from, so nobody adds the sprite name back.

I still need to check that Tab gives the button an Image that SelectedIconStatus can reach. A test should check that each spawned power button carries its entry's sprite, not a placeholder. While I'm in the test base, Children looks up the parent Transform again for every child. I'll fetch it once, which makes it cheaper to use when listing the spawned buttons.